When a user clears the due date picker, or clears the last-date picker while "letztmals" is ticked, saving the standing order throws because the code reads a null date. An empty picker should be accepted for "ohne Termin", since the date is discarded there. In every other case the user should get a plain message asking for a valid date, and the save should stop.

The save routine reads `dtpTermin.SelectedDate.Value` before it checks `cboDA.SelectedIndex`. The existing comment admits the date must not be null there, even though the "ohne Termin" branch (index 0) immediately sets `w_Termin` to an empty string. A cleared picker therefore throws for every mode. `dtpTerminLetzt` is probably read in a similar way when `chkLetztmals` is ticked. I'll switch the read to `GetValueOrDefault()`, so index 0 no longer depends on the picker. The date is thrown away in that case anyway.

For the other modes, silently saving the default date would be wrong. So the validation method that already returns false with a message for empty fields gets one more branch. It rejects a missing `dtpTermin` date when `cboDA.SelectedIndex > 0`, and a missing `dtpTerminLetzt` date when the index is above 1 and `chkLetztmals` is checked. The last-date condition mirrors where that control matters, which I still need to confirm. I still need to check that this validation runs before the save code. Tests should cover: an empty picker with index 0 saves with an empty term; an empty picker with index > 0 is rejected; an empty last date with the box checked is rejected, and with it unchecked it passes.